Several test classes each carry their own private copy of the same helper for running a parameterized SQL statement against the test database, with small differences in name, in return value and in placeholder casing (@p0 in some, @P0 in others). Tests should use one shared way to run such statements through the database fixture, so the copies stop drifting apart and new tests don't add yet another one.

In this class, ListsAnagInfo seeds ImpExcelAnagInfo through a private Sql method. It opens a SqlConnection from _DB.DBParams.ConnectionString(), binds each value as "@p" & i, and calls ExecuteNonQuery. TestiTests has an identical copy. CategorieTests calls its copy Exec and binds "@P" & i. ProduzioneTests and ClientiFattTests return ExecuteScalar, so their copies also serve as readers. These are duplicates that have already drifted, and the fixture held in _DB is the natural place for one version of the logic.

The fixture therefore needs an Exec that takes the SQL plus a ParamArray of values, binds them as @P0, @P1 and so on, and returns the first value. ProduzioneTests and ClientiFattTests read results through it, so it has to return the scalar. Here I drop the private Sql and switch the insert to _DB.Exec, with the placeholders renamed to @P0..@P2. SQL Server probably matches parameter names without regard to case, but keeping one spelling everywhere avoids confusion. The CShort cast on the tuple's TipoAnag stays, so the value is still bound as a smallint. Once every caller is converted, the SqlClient import in each file may no longer be used, and that still needs a look. For tests, the existing ListsAnagInfo assertions on the filtered and ordered ItemList should keep passing unchanged. That shows the seeding through the fixture behaves the same as before.